The startup routine in the uploader's entry point uses cryptic local names: `mutx` for the single-instance mutex and `au` for the main form. Readers have to decode them, which makes the single-instance and minimized-start logic harder to follow. The locals should get clear, descriptive names, and behaviour must stay exactly the same.

The entry point creates a named mutex "CyvevoUploader" with initial ownership and checks `createdNew`. It then builds the `CyvevoUploader` form and, if `-minimized` is passed, minimizes it, drops it from the taskbar and hides it. It runs the form with `Application.Run` and finally calls `GC.KeepAlive` on the mutex. The logic is fine. The names `mutx` and `au` are the only problem, because they obscure what the surrounding comments explain. I'll rename them to `mutex` and `mainWindow`. The first name matches its type and purpose. The second says what the object is, where `uploader` would just repeat the class name.

This is a purely local rename. The mutex name string, the `-minimized` check, the order of calls and the `GC.KeepAlive` reference at the end all stay as they are. The `GC.KeepAlive` call matters most, because without it the mutex could be collected and a second instance could start. So I must make sure it still references the renamed variable. No other file should need to change. A quick manual check is enough: a second launch is still refused, and `-minimized` still starts hidden.